When a partial return is recorded against a sales invoice, the returned amount is never written to that sale's lines in Tbl_PishFactor (MablaghNahaeeB). The sales reports take that column off the sale, so they keep showing the full sale as if nothing came back. Saving, editing and deleting a return should each keep that amount correct on the matching sales line.

Today the return form updates stock in Tbl_Mojoodi_Kalaha and other return records, but it leaves Tbl_PishFactor alone. MablaghNahaeeB on the sales line, which the sales reports subtract, therefore never reflects a return. I plan to set it in the first save and in the edit path. I'll use the row's return amount from cell 23 and match the line by SHfactor plus CodeShenasai1 from cell 24, so only the returned lot's line changes. In the return list, deleting a return has to reset MablaghNahaeeB to 0 for every line of that sale. That is probably fine because one sale has one return record. Setting the value outright, and not adding to it, keeps an edit from counting the amount twice.

The existing test for deleting a partial return should pin this down. It returns 3 units, so right after the return it checks that MablaghNahaeeB for the sale is 3000.0. After the delete, it checks that the value is back to 0.0, next to the existing checks on stock and on the deleted rows.